The command-line parser matches its switches (/CP, /PN, /SR, /ME, /P, /S, /A, /ID, /TLS) against string literals scattered in code. Instance detection elsewhere also looks for "/ID:" independently. Switch names should be defined once so the parser and its consumers stay in agreement.

Right now the parser upper-cases each parameter with ToUpperInvariant and compares it to literals such as "/CP", "/PN" and "/TLS". Each case sets one property. The flag-only switches can only turn Toolbar, StatusBar or Menu off or Tls on, and a missing switch leaves the property null. The same "/ID" string is typed again in DetectInstanceType, which checks for a "/ID:" prefix to tell a Thread instance from Main. If either copy changes alone, a secondary instance could be misclassified.

I'll move the switch names into a shared CliConstants class and use its const members as case labels. C# switch labels must be compile-time constants, so these have to be const strings, not static readonly. DetectInstanceType will then build its prefix as CacheProcId + ":". The values must stay upper-case so the ToUpperInvariant comparison still matches. Behaviour should not change at all. A test should pin each switch to the property it sets, including the lower-case forms and a Thread instance detected from an /ID: argument.